The MDI demo's setup of its docking windows is cluttered with throwaway local variables. Each content control and icon is created into a one-off local (tv, lv, lv2, tv2, lv3, ic, ic2) that is assigned once and never used again. This makes the sample, which people read to learn how to wire up DockFloatControl, noisier than it needs to be. The wanted outcome is a tidier initialization that reads as one statement per property. Every window must keep the same content type and the same icon as today.

Right now most of the DockFloatControls in the MDI frame are set up the same way. A control such as a TreeView or ListView, or an Icon loaded from an embedded resource through new Icon(typeof(MainFrame), ...), goes into a local. That local is then assigned to DockFloatContent or Icon and never touched again. Nothing else in the method reads tv, lv, lv2, tv2, lv3, ic or ic2, so the locals only add lines and names. I'll construct these objects inline in the assignments. I'll apply the same cleanup to the SDI demo's client TreeView and its Debug, Watch and Browser icons, so both samples read alike.

I'm deliberately keeping the locals where the object is configured after creation. The TextBox tb needs Multiline set before it becomes the debug window's content, so it stays a local. The UserControlASContent as1 for the testing window is handled separately further down, and I'll leave it alone too. Inlining those would mean reordering the configuration or using object initializers, which changes more than this cleanup needs.

Behaviour should not change. The same content types are created, and the same resource names are passed to the Icon constructor, "project.ico" and "Debug.ico" here. The order of the statements inside the method stays the same. If a resource isn't embedded under that name, the constructor still throws at the same point. There isn't much to test beyond a smoke check: the frame opens, each docked window shows its expected control, and the Project and Debug windows still show their icons.